The diamond marker drawing tool is cluttered with explicit casts that change nothing: an upcast to object for the icon, Brush casts on the default brushes, a ChartPoint cast on the anchor, and double casts in the size calculation. They make the code harder to read and suggest conversions matter where they don't. I want these redundant casts gone, as part of the same readability pass on the other drawing tools. The marker must look and behave exactly as it does now.

Right now the Icon getter returns Icons.DrawDiamond cast to object. SetDefaults casts Brushes.Crimson and Brushes.DarkGray to Brush and casts the new ChartAnchor to ChartPoint before assigning Anchor. In the render path, the width w is the larger of BarWidth times 2.0 and ChartMarker.MinimumSize times 2.0, with both operands cast to double first, and the square's side comes from Math.Sqrt(Math.Pow((double) w, 2.0) * 0.5). None of these casts change the result. The brushes widen to Brush on their own, the icon widens to object, and multiplying by the double literal 2.0 already promotes BarWidth and MinimumSize to double. Math.Pow only takes doubles, so the float w widens implicitly.

I plan to drop the casts and keep every narrowing one: the float casts on Math.Max and Math.Sqrt, and the float cast on the DegreesToRadians result, all stay. The one cast I want to verify is (ChartPoint) on the anchor. The Anchor property probably takes a ChartAnchor or a base type it converts to implicitly, but I should confirm it compiles cleanly and picks no different setter or overload. Math.Max still resolves to the double overload because both arguments are double. The rotation transform and its reset to Identity stay as they are.

Other drawing tools get the same treatment in this pass: redundant casts are dropped and numbered locals get descriptive names. So this file needs only the cast cleanup. For a test, I would pin down that the diamond keeps its size. A w of 10 should still give a side of about 7.07, so the rotated diagonal spans w. The default area and outline brushes should still be crimson and dark gray, and the tool should still show the diamond icon.